When deserialization throws during `ValidateJsonString`, the error message is reported, but the method can still return valid. The result should be invalid whenever an exception's message is reported. A class derived from `JsonHelper` should also be able to validate against the bundled general signature schema.

In `ValidateJsonString`, the catch block replaces all earlier messages with the exception's message. It does not touch `bIsValid`. If the flag was already set to true earlier in the try, probably by the schema check, the caller gets true together with an error message. I'll set `bIsValid` to false in the catch so the return value and the messages agree. The schema load has a related problem. It uses `GetType().Assembly`, which for a subclass is the subclass's assembly. The embedded general_signature_schema.json is probably not there, so the stream would be null. Anchoring the lookup to `typeof(JsonHelper).Assembly` always finds the resource where it is embedded.

To test this, I'll derive from `JsonHelper` in the test assembly and clear `_jsonDeSerializerSettings.Error` so deserialization errors propagate. That subclass also exercises the assembly fix. With an unknown `@type`, the test should expect false and exactly one message, "Value cannot be null. (Parameter 'type')". The existing assertion that a `JsonReaderException` escapes for truncated JSON stays unchanged.